Every caller that reads a setting has to cast the result of GUIConfiguration.getInstance() to SystemConfiguration before using it. This appears in scheduling, calendar, button and DataWindow code. It is noisy and repetitive, and it can fail at runtime if the instance is ever the wrong type. Callers should be able to read settings straight from the instance without casting.

Right now getInstance() is probably declared to return a base type. So every call site wraps it in a cast to SystemConfiguration, sometimes fully qualified as Velneto.RISr2.Configuration.SystemConfiguration, before reading ProtocolSelectionMode, MinimumStudyDuration, getString and the rest. In this file the protocol-checking logic and the duration calculation both do this. The cast adds nothing except a chance of an InvalidCastException, and it hides which type the singleton really is. I'd rather have GUIConfiguration.getInstance() declare SystemConfiguration as its return type than add a typed helper beside it. The helper would leave two ways to get the same object.

Once the return type changes, every cast becomes redundant. I still strip the casts everywhere, in this file and in the calendar, button, ICD, scheduler-strategy and DataWindow files, so the code reads consistently. Assignments such as SystemConfiguration lConfig = … and var configuration = … still compile unchanged. I still need to check whether anything else assigns a non-SystemConfiguration object to the singleton, because that would now fail at the point of creation instead of at the call site. There is no behaviour change to test. A build plus the existing scheduling and duration tests should show that the same values are read.